Three things break in the HTTP client today. Response bodies longer than a single read can come back with garbled characters when a multi-byte UTF-8 character falls on a read boundary. A page whose Content-Type carries a parameter, such as "application/xhtml+xml; charset=utf-8", is refused as application state even though it is valid XHTML. A page sent chunked, with no Content-Length header, is also refused. Servers commonly send all three kinds of reply, so clients fail on ordinary pages. These replies should be read correctly and accepted, and tests should cover each case.

The Net response reads its stream into a 1024-byte buffer and calls Encoding.UTF8.GetString on each chunk separately. When a multi-byte character straddles two reads, each half is decoded on its own and becomes replacement characters. A single Decoder from Encoding.UTF8.GetDecoder, kept across the loop, holds the trailing bytes until the rest of the character arrives. That is a better fix than growing the buffer, which only makes the failure rarer. A body of 1000 euro signs is 3000 bytes, and since 1024 is not a multiple of three, some euro sign has to be cut across a read. A PUT of that string followed by a read-back through Body is therefore a real test of the boundary case.

GetApplicationState parses Content-Length with long.TryParse, and that fails on null, so a missing header throws the "Invalid Content-Length" error. I only want to reject a value that is present but malformed. A missing or empty header should pass, and the existing empty-body check further on still catches a reply with nothing in it. The Content-Type check uses an exact, case-insensitive Equals. I'll compare only the media type before any ';', trimmed and still ignoring case, so parameters are accepted without loosening the type itself.

For tests, I'm changing the existing PUT-with-Content-Type test to send "; charset=utf-8". For the chunked case the mock server probably isn't enough, so I'll start an HttpListener on 127.0.0.1 at a free port from Server.FreePort. On a background task it answers with SendChunked set, type application/xhtml+xml, and the bytes of links.xhtml. The test asserts that GetHeader("Content-Length") returns an empty string and that the page title is "Controller". The listener is closed in a finally block so a failure doesn't leave the port bound.